Cancelling a building upgrade should give the player back four fifths of what they paid, so a cancel costs one fifth of the price. Nothing in the sector tests checks this refund today, so the rule could break unnoticed and players would be overcharged or overpaid.

The sector test already runs `RepairBuildingCmd` on building 122 inside `Play`. It reads the user and checks that construction takes 120 seconds. I am adding the refund check to that same block to reuse its setup instead of writing a new fixture. First I record `user.Resources.Raw.Money` inside the existing read. Then I run `UpgradeBuildingCmd` on the warehouse, building 108, and right away `CancelBuyCmd` on it. The warehouse is upgrading to its third level, which costs 1800. A four-fifths refund returns 1440, so the net loss must be 360.

Money is a double, so I use a narrow `InRange` (metal − 361 to metal − 359) rather than exact equality. That tolerates rounding while still failing on a full refund, no refund, or a wrong fraction. Reading the balance in a separate `ReadUser` scope after both commands keeps the check independent of the earlier read. The rename test is also getting a `GoldMoney` check of 450, probably because the same resource accounting changes elsewhere, so that test needs updating too.